On the shipment/acceptance discrepancy check screen (FrmV7AcceptCheck), the per-slip detail button does not yet work the way users need it to. Clicking it for a slip whose shipped and accepted quantities differ should open a detail window titled "出荷受領差異明細". That window should show the shipment, acceptance and return slips and their lines together, with every line whose accepted quantity differs highlighted in red, and the acceptance total highlighted in red as well. This lets users see exactly which lines caused the mismatch without checking each source table by hand.

The existing test for the acceptance check screen seeds one shipment header and detail, one acceptance header whose quantity and price are parameters, and probably a second slip that has no acceptance. It then checks the grid: the first row's Txt_Cell6 is red, and the second row reads "1:受領なし". Nothing in the test clicks the Btn_Cell1 detail button or looks at the detail form, so the drill-down path has no coverage. It probably either fails or shows a message box.

For the detail form to have anything to show, the seed data must include what it will join and display. The shipment detail row currently has only index, chain, trade number, line number, quantity and price. I will add OD_CLAIM_CD 'U01', to match the claim code on both headers, and an OD_ITEM_NAME 'りんご'. The detail query probably keys on chain, claim and trade number, so a row with no claim code would match nothing and the grid would come up empty. That could hide real failures, which is why the test also asserts the line count.

On the form side, FrmV7AcceptCheckDetails has to load the shipment, acceptance and return slips and their lines for the chosen trade number. It must set the caption to "出荷受領差異明細", compare accepted quantity per line, and turn Txt_Cell16 red where it differs and txtTotal2 red where the totals differ. Those controls must be reachable from the test, so GcMultiRow1 and txtTotal2 need Friend access or wider. Whatever error handling the button path has must not show a message box on the happy path. I still need to check how the acceptance lines are stored. Only ACCEPT_LIST is seeded here, and the test expects an accepted quantity of 8 on line one. So either an acceptance detail row gets inserted, or the form takes the quantity from the header, and that depends on the schema.

To trigger the button I don't want to simulate mouse input. GcMultiRow wraps a DataGridView as its first child control, so I can call the protected OnCellContentClick through reflection. I pass a DataGridViewCellEventArgs built from Btn_Cell1's CellIndex and row 0. That runs the real handler without bringing up real UI. The existing modal guard is the other half. Its Inspect callback receives the form when it opens, so I capture the title, row count, the Txt_Cell16 value and its ForeColor, and the txtTotal2 ForeColor there. Shown stays empty only if no message box appeared, and its joined contents go into the assertion message so a failure tells me which message popped up.

Edge cases matter. If the query comes back empty, lines is 0 and I skip reading the cells, so the assertion fails on the count and not on an exception inside the callback. lineColor starts as the default Color, so if the form never colours anything the Red assertion fails clearly. The test runs with accept quantity parameters that differ from the shipped 10. Row 0 has to be the discrepant T001 slip, which the earlier assertions already establish.

What the test pins down: clicking the detail button opens the details form without any message box, the title is "出荷受領差異明細", exactly one line is shown, its accepted quantity is 8, and both the line cell and the total are red.